The DSR state handling in this JCo utility class tracks its state in a single byte, `dsr_state`, that is tested and set with bare numeric masks (1, 2, 4, 8) in several places. Readers cannot tell what each bit means, and it is easy to set one bit while testing another by mistake. The bit checks in `initDsr` and in the DSR mode setter should state their meaning by name, with behaviour unchanged: the classpath probe, the one-time native init and the on/off switch must work exactly as before.

Right now `dsr_state` is a byte used as a bit field. `initDsr` checks bit 1 to see whether the classpath probe has already run. It sets bit 2 if `com.sap.jdsr.writer.DsrFactory` loads, and sets bit 1 in a finally block, so a failed lookup is not retried. It returns whether bit 2 is set. The setter that reacts to a value of "1" checks bit 4 and sets it before calling `nativeInitRfcDsr`, so native init is attempted only once even if it throws. It then sets bit 8 and sets the middleware mode property. A value of "0" clears bit 8 only. The `(uint)` casts and `u` suffixes are leftovers of byte-to-int promotion and make the intent harder to read.

I'll replace each magic number with a named constant for what the bit means: INITED, DSR_IN_CLASSPATH, RFC_DSR_INITED and DSR_STATE_ON. I'll keep the same values 1, 2, 4 and 8, so any code that still reads `dsr_state` elsewhere sees the same bit layout. That code still needs a look for other raw masks. The constants must have a type that works with compound assignment on a byte and with `~` inside the existing `(byte)` cast. Int constants probably fit best, since `|=` on a byte with an int constant compiles, and the comparisons against 0 need no unsigned suffix.

Tests should pin down the existing behaviour. `initDsr` probes only once and returns the same result on repeated calls. Native init is called at most once across repeated "1" settings. Setting "0" clears only the on bit and leaves the classpath and init bits alone.